The level-select label script, GuanKa, copies text into single-use temporaries named "platename" and "text" before parsing or loading it. The name "platename" has nothing to do with a level. This makes the code harder to read. Behaviour should stay exactly the same.

In Start, GuanKa reads its Text label into a local called platename and converts it with Convert.ToInt32 into DangQian. In Update, when DJ and JieShuo are both true, it copies the label into a local called text and passes that to Application.LoadLevel. Each local is used once. The name platename means nothing for a level label and was probably copied from the page scripts. I plan to inline both expressions so the intent reads directly. The same cleanup goes into P1, ShopPage, GBiShu and Goumai, which use the same pattern.

Renaming the locals would also work, but they add nothing, so inlining is simpler. Order matters here. Start must still read the label before Update's lock check can blank it, and the existing comment says so. Inlining keeps the read in the same place, so nothing moves. GetComponent is still called once per use, as it is now. A test should confirm that an unlocked level still loads its scene by name. It should also confirm that DangQian gets the number parsed from the label.